The parcel-service customer lookup mixes up customers. When I save a new customer with only one phone number filled in, the program finds an existing customer whose other phone fields are blank and overwrites that card instead of creating a new one. A second customer entered this way replaces the first. Also, when I look up a customer who has a held (pending) order, the order's product lines often don't appear even though the order exists. The lookup should match only on phone numbers actually typed, and a pending order should show with all its lines.

Three queries in this form share one WHERE clause: the count into kayitvarmi, the Primary_Key lookup into cariPrimaryKey, and the Cari_Adi lookup further down. Each compares Telefon1, Telefon2, Cep_Telefonu and Fax against the four text boxes with a plain equality, ORs the comparisons together, and limits the result to the current Sirket_Kodu. The comment above them says outright that an empty box matches a row whose column is also empty. That is the bug. Most customers are entered with one number and three empty boxes. Any existing card in the branch that has an empty Telefon2, Cep_Telefonu or Fax then matches, kayitvarmi comes back non-zero, and the save branch overwrites the row at cariPrimaryKey instead of inserting a new card. Saving AHMET and then MEHMET with different Telefon1 values leaves one card, not two.

The fix is to make an empty box match nothing. I will wrap each text-box value in NULLIF(..., ''). An empty box becomes NULL, and a comparison with NULL is never true, so only the boxes the user filled in can match. I could build the WHERE in VB and leave out the empty boxes. But then I would have to handle the case where every box is empty, which yields an empty OR group, and I would have three copies of that assembly logic. With NULLIF the string keeps its current shape and the three queries stay the same.

Edge cases. If every box is empty, nothing matches, so kayitvarmi is 0 and a new card is inserted. Before, such a save could overwrite an existing blank-phone card. Columns stored as NULL already failed to match and still do. The Cari_Adi lookup must use the same WHERE. Otherwise a blank box would still find some other customer's name, and the open-order count by Cari_Adi that follows would go to the wrong person. The comment should now say that an empty box matches no row.

The second problem is in the query behind the pending-order grid. It joins TBL_HSDFIS to TBLHSBLIST on Fis_No and on TBL_HSDFIS.Cari_Kodu = TBLHSBLIST.Cari_Kod, then filters on F='0', @Fis_No, @Cari_Adi and @Sirket_Kodu. For a held sale the line rows probably do not carry the same customer code as the list row, so the join drops every line and the grid stays empty. The link that actually ties lines to the held list entry is the transaction number. I will join on Fis_No plus IslemNo on both tables and update the comment to match. I still need to confirm that both tables have an IslemNo column and that the hold path fills it in for lines and header alike.

Tests should pin down both problems. The first saves two customers through the parcel-service form, each with only TextBox7 filled and different numbers. It then checks that AHMET and MEHMET each keep their own Telefon1. The second inserts a TBLCARI row for AHMET, code C1, with empty Telefon2, Cep_Telefonu and Fax. It sells two items on the sales screen with that customer set, holds the sale, then opens the parcel-service form and calls SiparisiBul with the phone number. It should see two rows in DataGridView1 and the "Durumu : Teslim Edilmedi" status label.